The change-database test in ChangeDatabaseTests does not reliably get through the server selection dialog. The Connect button can be disabled when it is clicked, or its click opens further dialogs while the answering tick is still running. The test should connect to the remote server and answer the follow-up prompts dependably.

The answering callback checks each open form. When it sees the visible server-select dialog, it sets things in this order: the remote-server radio button, the server text, the authentication index, then login and password, and finally it calls btnConnect.PerformClick directly. Entering the server probably updates whether Connect is enabled. Setting authentication, login and password after that can leave Connect disabled, so the click does nothing. The click also opens more dialogs, such as the yes/no prompt. Doing it inside the same tick means those dialogs start while the handler is still running, before it can see and answer them.

So I fill in login and password first, then authentication, then the remote radio button, and the server text last, so the server entry settles Connect's state. I keep the `answered` flag so this runs only once. I send the click through serverSelect.BeginInvoke so it runs after this tick returns, and the prompt branch can then answer frmDPPromptYesNo on a later tick. The test should confirm that the database really switches to the remote server.